Several reliability problems need fixing. Opening a saved configuration file often fails with "model not supported" even when the file matches the connected device. The Read Sensor button's tooltip text in the generated translation files collides with another tooltip. A failed read from the device can leave half-filled settings that then get written back to the transmitter. Errors while copying serial settings vanish silently. An image is never released after conversion. Files should open correctly, tooltips should be distinct, bad reads should never be sent, and the user should see copy failures.

The worst problem is in Open_Configuration. It walks the children of the document root looking for a MODEL element whose text matches DeviceModel. But the `if (file_valid == false) return MODEL_NOT_SUPPORTED` check sits inside the loop body. So unless MODEL is literally the first child, the first non-matching node makes the function reject the file. The loop also types its variable as XmlElement. If the root holds a comment or any other non-element node, the cast throws instead of skipping it. I'll move the validity check after the loop, so the whole root is scanned before deciding. I'll also iterate as XmlNode in all three loops (MODEL, TC5, SERIAL_NUMBER). They only use Name and InnerText, which XmlNode provides, so nothing is lost. A test should open a file where MODEL is not the first child, one with a comment under the root, and one whose model differs. Only the last should return MODEL_NOT_SUPPORTED.

Get_Configurations_From_Device and its _v2 variant both catch everything and still return the Transmitter they were building. After a mid-read failure, the caller gets a struct with some fields from the device and the rest left over. The caller then compiles it and calls Send_Configuration_to_Device. I'll reset Transmitter to a fresh default struct in both catch blocks. In the calling code I'll add a guard so the send only happens when Transmitter_Type is not Device_Models.NONE. This relies on a default-constructed struct probably having a Transmitter_Type equal to NONE. I still need to confirm that NONE is the zero value of the enum, or the guard will not catch the failure case. I prefer a sentinel value over changing the return signature because every caller already consumes the struct directly.

The translation-file builder writes the sensor-read tooltip under the element name TOOLTIP_READ in all four language blocks. That is presumably the same key another tooltip already uses, so a lookup by name finds whichever comes first. I'll rename it to TOOLTIP_READ_SENSOR in the English, Portuguese, Japanese and Spanish blocks so the four stay consistent. Whatever assigns the Read Sensor tooltip needs to ask for the new key. I also need to check whether existing translation files on disk are regenerated or reused. If they are reused, they would still lack the key.

The serial-settings copy has a bare catch that swallows everything, so a failure in Reload_Serial_Configs leaves the user with nothing. Showing ex.Message in an exclamation MessageBox titled "Copying Serial Settings" is the minimal honest fix. I'm fully qualifying System.Windows.Forms because this file likely mixes WPF and WinForms types.

In the bitmap-to-ImageSource conversion, img is saved into a MemoryStream and then never disposed, so GDI handles accumulate. Once Save returns, the PNG bytes live in ms, so img can be disposed right away. The stream itself has to stay open because BitmapImage reads StreamSource during EndInit.

In the other file, the same idea of not committing state early applies when opening a file. FilePath should only be set after Open_Configuration succeeds, so a rejected file does not replace the current path. Cancelling the dialog should report FILE_NOT_OPEN, not FILE_OPENED. Answering Yes to the unsaved-changes prompt should abort the open if saving fails.